The string-length helper that this file calls before rewriting each of its six stored fields has a meaningless name, and other files in the project call a second, differently named helper for the same job. Readers cannot tell what the length checks do without tracing the helpers. I want every such check across the project to call one clearly named length helper, with exactly the same behavior: empty fields are still left alone and non-empty ones are still rewritten.

Right now the method checks each of six fields (VcmPVjGgCy, RtvPOVN4wO, UIKPLJtEgV, AKJPRK7ojR, ai2PCk6oJA, D7JPStLoWY) with n3DfHXlr2HhnpMdZutr. Only when the result is greater than zero does it replace the field with axHeEd89Dj(filePath, field). Elsewhere the same measurement is done through cdh62jpoxqQqtIEcfXc, so there are two opaque names for one idea. The clearest fix is one descriptive name, GetStringLength, used at every call site. Keeping two helpers or writing the length out inline at each call would keep the spread and the odd casts that the helper absorbs. The other files need the same swap at their call sites: the path remainder cut, the properties switch, the byte-array loops in tjrJwNShXf, GxXJuITbA5 and OcaJsElZ85, and the management-property scans. In those scans I'm also giving the property-access helpers readable names.

The comparisons must stay exactly as they are: > 0 here, != 0 and == 0 in the scans, / 3 in the date parse. The one edge I still need to check is null. The old helpers may have treated a null argument in their own way, and the fields here are passed as object, so the new helper has to match that behavior or callers could start throwing. Every reference to both old names has to go, or the build will flag the stragglers. A test should confirm that an empty field keeps its stored value and a non-empty field is rewritten through axHeEd89Dj, the same as before the rename.